The native UIKit and Foundation binding classes are full of throwaway locals, mostly named `st`, `ret` or `val`, that are assigned once and returned on the next line. The name `st` even holds an object handle. This clutter makes the generated-style wrappers harder to read and review. They should be tidied into direct returns with no change in behaviour.

In this file the `batteryState` and `userInterfaceIdiom` getters store the native int in `st` and then cast it to the enum. `CurrentDevice` stores the handle string in `st`, wraps it through `_ObjectCache._Create` into `ret`, and returns `ret`. None of these temporaries does anything, and `st` is misleading when it holds an object handle. I want the enum getters to cast the native call directly. Where a handle is passed into `_ObjectCache._Create`, I'll keep one local named `objUuid`, so the argument has a readable name, and return the wrapped result. Inlining the whole chain into one expression would be possible, but I find the named handle clearer. I apply the same pattern to `UIWindow`, `UIApplication`, `UIColor`, `NSURL`, `NSNotificationCenter`, `NSOperationQueue`, `UITextField` and the `UIWebViewDelegate` handler setters and callbacks so the bindings stay consistent.

Behaviour must not change. Native calls still happen once and in the same order. An out-of-range int still casts to an unnamed enum value, as the comment says. The `as` cast still yields null on a type mismatch. Existing comments stay attached to the code they describe. A test should pin down that `CurrentDevice` and the enum getters return the same wrapped objects and values as before, including an unnamed value such as 5 for `batteryState`.